When a stock-count line is built for a lot whose on-hand quantity is zero, the unit cost ends up as the result of dividing by zero instead of 0. Separately, in one branch the quantity column is always written as 1, not the real quantity. Lines should carry a sane cost and their actual quantity.

In the stock-line builder, num is the on-hand quantity (SLTon) and num2 the stock value (TienTon). The unit cost num3 comes from NumUtils.RoundSoTien(num2/num). This happens before the sign flip, so a negative line still gets a positive GiaVon. When num is exactly 0.0 the division produces infinity or NaN, and that flows into GiaVon. I guard it to give 0.0 for a zero quantity and leave the existing division and sign-flip order alone, so the documented case of -4 with -200 giving 50 still holds.

Further down, the else branch sets Cols.SoLuong to the literal 1, dropping num6. It should write num6. The parallel POS code has the same hard-coded 1 where soLuong belongs, so I fix both together. Tests should cover a zero-quantity lot giving GiaVon 0, the negative case still giving 50, 4 and 200, and the else branch carrying num6 through.